The module base class in the client station has no shared lifecycle for what happens between launch and close. Every module has to bring in its launch parameters, restore saved workspace state, and give its state back for persistence in its own way. The Shell also cannot tell whether an already open module matches a new launch request, so it cannot bring that module forward instead of opening a duplicate. The base class should provide these steps in one consistent form so that modules and the Shell behave the same way.

Today the base class offers `Close`, which throws `ObjectDisposedException` on a second call, plus property and persistence hooks such as `ModuleProperties`, `ModulePersistState` and `ModuleInitializeState`. Nothing ties these together into a lifecycle. I want an `Initialize(bool suspended)` that runs once, guarded by `IsInitialized`. It subscribes events, sets the persisted default data and imports `_parameters` into `ModuleProperties`. It then records the suspended flag, builds the model and calls the module's own `ModuleInitialize`. Only after that does it mark the module initialized and focus the startup control. The summary says saved state comes before the parameters, but `SetModuleState` also calls `SetPersistedDefaultData`. I still need to check how the Shell orders these two calls so that restored state is not reset by the defaults.

For persistence, `GetModuleState` exports the properties into a `ModuleSettingsPersistable`. It lets the module add its own data and tells it whether the workspace is closing. That check has to cope with a null `Shell`. `SetModuleState` ignores a null state. To recognise a matching module, I could compare raw `ModuleParameters`, but missing values and defaults would give false mismatches. Instead I create a fresh properties object through `ModuleDoCreateModuleProperties` with notification turned off, so nothing fires change events. I import the parameters into it and ask `ModuleProperties.AreEqual`, after a cheap `IsSimilarTo` check. `ModuleInitializeForReuse` is a virtual hook that returns false by default, so the Shell falls back unless a module opts in.

Callers of `ModuleShell.LaunchModule` probably need to pass parameters explicitly now, and I need to find and update each one. Tests should pin these behaviours:
- A second `Initialize` does nothing.
- The suspended flag is stored.
- `SetModuleState(null)` is a no-op.
- `GetModuleState` works without a Shell.
- `IsThisYou` is false for a dissimilar item and true exactly when the properties built from the parameters are equal.